Some device models that are listed exactly in the R34 model list also occur as substrings of the HMS list, so they get classified as "HMS" instead of "R34". An exact R34 model should keep the "R34" product ID, while the other lists keep their existing override order.

The product ID comes from a chain of substring searches of _deviceModel in comma-joined model lists, and each later match overwrites the earlier one. R34 is checked before HMS. A model that appears exactly in strR34 but is also a substring of something in strHMS therefore ends up as "HMS". The comment already calls out this substring behaviour with the "RAC-2000" example.

I don't want to make every check an exact match. Partial models such as "RAC-2000" are documented to resolve to HMS, and an empty model resolves to "8X0". That behaviour probably has callers depending on it. So I leave the HMS test as a substring search and only skip it when the model is an exact token of strR34. I check that by wrapping both the list and the model in commas before searching. The ELV, NCU and 8X0 checks still come after, so they can still override an R34 match, and I'll update the comment to say exactly that.

The empty string deserves a thought. ",," does not occur in ",R34list," unless the list has empty entries, so empty still falls through to "8X0". Null still throws, because IndexOf throws on a null argument before the concatenation matters.

Tests should cover:
- an exact R34 model that also appears as a substring in HMS, which should give "R34"
- "RAC-2000", which should still give "HMS"
- the empty string, which should still give "8X0"
- an unmatched model, which should still give ""